When the test kit auto-wires a RectTransform field, it currently hands back a plain Transform, so UI code under test doesn't get a real RectTransform. Separately, wired children keep drifting across tests and cached cameras leak between them. Each test should start from the same state.

Right now the wiring code treats Transform and RectTransform the same way. It calls Child(parent, name) and returns .transform, which for a fresh GameObject is an ordinary Transform. A field typed RectTransform therefore gets something that isn't one. I'll give RectTransform its own branch that builds the child with typeof(RectTransform) as a component, the same way the generic UnityEngine component branch passes its type. The static placed counter, together with MainCamera and HudCam, also survives from one test to the next. So where a child lands, and which camera is picked up, depends on test order.

I'll add a public Kit.Reset() that zeroes placed and clears both cameras. The WorldTest constructor calls it right after Host.Reset(). Reset belongs in the constructor and not in Dispose, so that a test which crashes can't poison the next one. Tests should pin two things. A wired RectTransform field must actually hold a RectTransform. Two tests run in either order must place their first child at the same spot.